When a group operation in the storage server has items that failed without error details, building the error report throws on the null entry, so no report comes back. Every failed item should still be reported by its ID, with a generic error code when details are missing.

The method builds an ErrorInfo with one ErrorInfoItem per entry in m_failedItems. It does this by walking m_failedItems.Values and reading fsi.ID and fsi.Error from each one. The existing comment already admits that a value can be null when an item failed without details. In that case, dereferencing fsi throws, and the whole report is lost. The dictionary key is a Guid, and it is probably the same identifier as the item's ID, so I can take the ID from the key and not depend on the value at all.

I'll iterate the KeyValuePair<Guid, T> entries instead of only the values. The ID is formatted from the key with the same "B" format and upper-casing as before. The code is taken from the value when it is present, and falls back to -1 when it isn't. Skipping null entries would drop failed items from the report and leave empty slots in the array, which is sized to Values.Count. I still need to check that -1 isn't already a meaningful error code to callers. A test should cover a mix of null and non-null values and assert that the item count, the IDs and the codes, including -1, come out right.